The summary-building code in this tab view model is harder to read than it should be. The two totals it fetches for transactions dated from tomorrow to the end of the month are named as if they were reminder days. Reminders are already counted separately in the recurring sums, so anyone checking the pending income and expense forecast can easily misread what gets added. The result of the summary call also goes through a throwaway local. I want clearer names and less noise, with the pending figures and the Summary output staying exactly as they are now.

Right now the summary step awaits GetSummaryDataAsync into a local called summary and then assigns that local to Summary. The local adds nothing, so I assign the awaited result to Summary directly. Further down, MonthPendingRecurringIncome is built from recurringsPendingIncome plus a value called tomorrowReminderDaysIncome. The expense side has the same shape, with tomorrowReminderDaysExpense. Both values come from GlobalData.DatabaseService.GetDateRangeTotalAsync, which runs from DateTime.Today.AddDays(1) to monthEndDate for the account. The comment above them already says they are transactions dated from tomorrow to month end. The reminder part of the total comes from the recurring sum, so the old names point a reader at the wrong source.

I am renaming them transactionsPendingIncome and transactionsPendingExpense so they line up with recurringsPendingIncome and recurringsPendingExpense. Each pending total then reads as recurrings plus transactions. I considered names that keep the "tomorrow" idea. I chose these because the existing comment already explains the date range, and the parallel naming is what makes the sum clear. The same kind of cleanup is happening in the sibling tab view models, such as inlining navigation strings and giving grouping variables better names. This is only one of those files.

Nothing about behaviour changes. The arguments, the date bounds and the sums all stay the same. The case the comment describes also stays the same: for a past month the range starts after it ends, so it is empty, and for a future month it covers the whole month. Both renamed locals are used only in the line right after them, so nothing else needs updating. A test, if one is added, should check that MonthPendingRecurringIncome and MonthPendingRecurringExpense equal the unpaid recurring sums plus the totals for future-dated transactions, for a past, current and future selected month.